When a player fights a colosseum battle themselves, the home screen's away-results dialog treats that battle as if it were fought while they were away. The dialog should count only battles the team defended in the player's absence, so players are not told about their own fights.

When the player's own colosseum battle is recorded, the code sets SaveDataManager.ColosseumWinCnt (on a win) or ColosseumLoseCnt (on a loss) to the server's count plus one, then adds an achievement. The away-results dialog on the home screen probably compares these counts with locally tracked ones, LocalWinCnt and LocalLoseCnt. Those local counts never move for the player's own battles, so the gap includes her own fights and the dialog reports them as defended. The fix is to bump LocalWinCnt or LocalLoseCnt in the same branch as the matching ColosseumWinCnt or ColosseumLoseCnt update, so the two stay in step. I prefer this over changing how the dialog computes the difference, because only this code knows the battle was the player's own. I still need to check that nothing else resets or recomputes the local counts in a way that undoes this.

A test should cover both sides. The attacker, Alice, takes on the rival's team, returns home and runs CheckOutTimeEvent. She must see no active DialogColosseumResult. The rival then starts on his own device, and his dialog must show DIALOG_COLOSSEUM_MESSAGE with a battle count of 1.